Session start and end times, stock-take times and several other timestamps in the repository layer are sometimes never recorded. It depends on the server's regional settings. On machines whose culture uses a different date or time separator than "/" and ":", or a non-Gregorian calendar, these fields stay empty even though the operation itself succeeds. The timestamps should be recorded the same way whatever culture the host runs under, so that deployments on differently configured servers behave identically and the data is not silently lost.

Every place that stamps a time follows the same pattern. It takes `DateTime.Now`, formats it with `ToString("MM/dd/yyyy hh:mm:ss")`, and feeds that string to a NodaTime `OffsetDateTimePattern` built with `CultureInfo.InvariantCulture`. Only when `Success` is true does it assign the value. In this file that covers the session start and end paths, the stock-take update paths around `_ctx.DepotStockTakes.Update`, and a later start-time path. Several other repository files use the same construction for article tracking, job tracking and received times.

The two halves disagree on culture. In a .NET custom format string, "/" and ":" mean the current culture's date and time separators, and the calendar comes from the current culture too. The NodaTime pattern, by contrast, is fixed to the invariant culture. On an en-US box the strings happen to match. On a culture that writes "." or "-" between date parts, or uses another calendar, the formatted text does not match the pattern. `Parse` then fails and the `if (...Success)` guard quietly skips the assignment. That is why the field ends up empty rather than the call throwing.

The smallest correct fix is to format with `CultureInfo.InvariantCulture` as well, so both sides of the round trip use the same culture. I considered two alternatives. One is forcing a process-wide default culture, but that would change unrelated formatting elsewhere. The other is dropping the string round trip altogether, since each block already builds a `LocalDateTime`. However, that `LocalDateTime` is built without seconds, while the parsed result carries the seconds from the string. Going that way would alter stored values and would really be a separate redesign. I want this change to affect only the culture dependence, and leave every other aspect of what gets stored as it is. The `hh` 12-hour field problem that the comments describe is a separate issue that this change does not address.

This has to be applied everywhere the pattern appears, not just in this file. That includes the case where the formatted string is stored in `dateStr` first and parsed later, so I will search the project for `ToString("MM/dd/yyyy hh:mm:ss"` to catch any remaining ones. Some branches compute an `endTime` or `startTime` and never use it. Those still get the same argument so the code stays consistent, though their behaviour does not change. The comment near the later start-time block says a subsequent step uses the current culture's default `DateTime` format. That step is not part of this round trip, and I am leaving it alone here.

A test should set `CultureInfo.CurrentCulture` to a culture with different separators, such as German. It should then exercise the session, stock-take and tracking operations and assert that parsing succeeds and the time fields are populated. Running the same test under en-US guards against regressions, and the values produced under both cultures should agree.